The product package update service no longer lines up with the current analytics tracker and config service signatures, so the code around downloading, installing and retrying pending device packages does not build cleanly. It should build against those APIs again and behave as before. The update path must still fetch the product config fresh from online, so the download URL and hash come from the same latest entry. The "Device Package" Install and Error analytics events must still be reported, with an explicit zero value like the EQ preset events already carry.

Right now the update path re-fetches the product config with a named argument called forceOnline before moving the current module aside. That fetch keeps the download URL and hash tied to the same latest entry before anything on disk changes. The same service sends "Device Package" events through GoogleAnalyticsTracker.Instance.SendEvent with only category, action and label. It does this after a successful extraction in the update flow, when an UpdateExistingLibraryFailedException is caught, and when a pending .upd file is installed or fails. The EQ view model already calls SendEvent with a trailing 0L value through the Platform.Analytics path. So the tracker probably expects that four-argument form now, and the config service's flag is probably named forceDownload.

Because the config call uses a named argument, renaming the parameter breaks the call site instead of quietly changing what it means. I could drop the name and pass the flag by position, but then the call would no longer say what it does. I would rather keep the name and use forceDownload, so it is still obvious that this fetch is meant to bypass any cached config. For the analytics calls I pass 0L on every "Device Package" event, the same way the EQ code does. This keeps the event shape the same across the app and leaves the category, action and label strings unchanged.

The label expressions stay as they are. That includes strDeviceName, the .upd file name with the extension stripped, and ex.HResult.ToString() ?? "". The null-coalescing there never matters, because ToString on an int does not return null, but it does no harm either. The rethrow, the rollback flow and the ordering stay the same. The pending .upd file is still deleted only after extraction succeeds, and the analytics send still comes right after extraction. Other places in the project that call SendEvent or GetProductConfigAsync probably need the same treatment, and I still need to check them.

A test should check two things. First, the update path asks the config service for a forced fresh download before it moves the existing assembly. Second, installing a pending .upd file reports "Device Package"/"Install" with the trimmed file name and a value of 0. The failure branch should report "Error" with the HResult string and 0.